Pronunciation activities in this base class take their pass mark from the wrong presentation behaviors. They read the difficulty-level and pronunciation-threshold behaviors rather than the configured recognition threshold and the setting that lets the learner change it. So learners get graded against values meant for something else. Grading, and the solution offered, should follow the configured recognition threshold, or the learner's own threshold when that is allowed.

Right now GetMistake sets maxScore from the TypeOfDifficultyLevel behavior. It switches to answer.Threshold only when TypeOfPronunciationThreshold is above zero. GetSolution builds its AnswerRecoScore from TypeOfDifficultyLevel too, with Score equal to that threshold so it passes the >= test. Those keys are not the ones that mean "recognition threshold" and "user may override it." Other activities are moving to RecoThreshold and UserCanChangeRecoThreshold for the same logic, and the web-side accessor is moving from Threshold to RecoThreshold as well. So the base class is out of step with what gets configured. I will keep the structure as it is and only swap the keys: RecoThreshold becomes the default pass mark and the solution's threshold, and UserCanChangeRecoThreshold > 0 picks the answer's threshold instead.

Whatever derives from this base has to register both behaviors as expected, or the lookups will probably fail or return nothing useful. The word and sentence subclasses need that registration. Another subclass needs its TypeOf* registrations replaced, and the comments that still say "difficulty level" may need updating as well. A test should check three things. With the override at zero, the pass mark equals RecoThreshold. With the override above zero, the answer's threshold is used. The solution scores exactly at RecoThreshold and is judged correct.